The connect-the-dots game should no longer end after six pictures. It now offers a longer run of pictures, up to thirteen, until time runs out. When time is up, every remaining dot and drawn line must disappear from the board. The rules test must reflect this.

The rules test `OutlinesCloseOnlyWhereThePictureSaysSo` walks up to 6 pictures while any "Tacka" dots remain. It records whether `LineStretch.bZatvorenaLinija` was closed for each one. It then asserts that `GameTimer.SpojeneSlike` is 6 and that "FINISH GAME!!!" was said. With the game running through more pictures, up to 13 judging by the companion tests, that ending no longer holds. The only goal that remains is to see both a closed and an open outline, so I bound the loop at 13 and stop as soon as `seen` holds both values. I keep the `Assert.Equal(2, seen.Count)` check.

Reaching 13 pictures and checking the rating now belongs in the games test. I drop those assertions here and take on the time-up check that the games test is giving up. I tap Point1 and Point2 mid-picture, then wait 45 seconds. I assert that no "Tacka" dots and no "linija" objects are left. The test name should say it covers both behaviours.